Opening an occurrence of a recurring appointment currently goes straight to the appointment window, so users cannot choose whether they are editing that single occurrence or the whole series. The scheduler should first ask which one is meant, and open the matching item.

ShowAppointmentWindow builds an AppointmentWindowViewModel from whatever appointment it receives and opens the appointment window right away, reusing prevAppointmentWindowPosition if there is one. For an Occurrence or ChangedOccurrence, that means the user always edits the occurrence, and there is no way to reach the series from it. The edit-occurrence dialog is being given a localized message, localized labels for its two radio buttons and an OK handler that sets DialogResult to true, so it can serve as that prompt. Both occurrence types have to trigger it, because a changed occurrence is still part of a series.

I put the prompt at the top of ShowAppointmentWindow. It goes through CreateWindow with OptionsWindows.EditOccurrenceWindowType, falling back to EditOccurrenceWindow, so a custom window type still works. It uses a view model that exposes an EditSeries flag. If ShowDialog is not true, I return and open nothing. If the series is chosen, I replace the appointment with scheduler.GetPattern(appointment). Normal and pattern appointments skip the prompt. Tests should check four things: a cancel opens nothing, choosing the occurrence opens that same item, choosing the series opens the pattern, and a plain appointment opens without the prompt. The isNew path for occurrences probably needs a look as well.